Field name validation misbehaves when a profile's invalid characters include ']' or '-': the generated pattern does not match them literally and can reject the wrong characters. Invalid start characters are also flagged wherever they appear in a name, not only at its first position. Both checks should match profile rules exactly, so valid names pass and invalid ones are caught.

Right now both character-class builders handle ']' and '-' by prefixing them with another '-'. Inside a bracket expression that does not escape anything. It either forms a range or, for ']', ends the class early, so the pattern matches the wrong set or fails to mean what the profile says. Regex.Escape isn't enough for these two inside a class, which is why the special case exists. Its prefix just needs to be a backslash. I'll keep the special case and change only the prefix, in both the invalid-character builder and the invalid-start builder.

The start-character regex opens with a plain '[' and no anchor, so any occurrence anywhere in the name counts as a bad start. Adding '^' confines it to the first character. I'm leaving the closing of the class alone, but I still need to check it. The length logic that compares against the shapefile profile's MaxFieldNameLength must point at FieldTypeProfile.FileSystem, which probably goes with the profile changes in other files. Tests should cover names containing ']' and '-' as invalid characters and an invalid start character that appears only mid-name.